The drawing-output code is written against the nanoCAD/Teigha managed API (Teigha.* and HostMgd.* namespaces), so it cannot build or run as an AutoCAD .NET plugin. We want the same code to compile against AutoCAD's managed libraries, with its behaviour unchanged.

Today this partial psm_out class imports Teigha.DatabaseServices and Teigha.Geometry, and methods like acadnet_Elem_Perehod_NerazSoed_Zaglushka_Zadvizhka use geometry and database types from them. To target AutoCAD, those imports have to point at Autodesk.AutoCAD.DatabaseServices and Autodesk.AutoCAD.Geometry. The type names are largely the same in both APIs, so swapping the namespaces is probably enough for the body to compile. The change has to reach every file that imports Teigha or HostMgd, including Colors, Runtime, BoundaryRepresentation, EditorInput and ApplicationServices. One file also imports HostMgd.Geometry and still needs a look.

I'm adding a Point3d alias next to the Geometry import. Other files may pull in another namespace with a Point3d (HostMgd.Geometry, for one), so an unqualified Point3d could be ambiguous. The alias pins it to the AutoCAD type without rewriting every use. A build against the AutoCAD assemblies should show no leftover Teigha references or ambiguous names, and the geometry this routine outputs should match what it produces now.